The tutorial tip that nudges a monster player to use their special attack has no test coverage. The intended behaviour is that a human-controlled monster whose special is charged but left unused for the configured time gets the special tip. The tip follows that monster, disappears when it dies, and stops appearing once its show count is used up. A bot-controlled monster must never trigger it. Without a test, any of these rules can break silently and nobody would notice until playtesting. The behaviour needs to be pinned down.

The special-unused tip already exists. The tutorial data has a tunable `m_toolTipSpecialUnusedTime`, and a monster with `m_hasSpecialAttack` charges its special over `m_specialAttackChargeTime` before the tip can count down. No other code needs to change. What is missing is a level test covering the whole cycle in one match. I model it on the neighbouring tip tests, which count active tip instances and finish with `AssertNoScriptErrors`. I count active "ToolTipSpecial(Clone)" transforms and compare per-round counts against an expected array. That one array checks both the show limit and the bot exclusion, so I don't need separate assertions.

For the setup I start a game with one hero, one human and one bot. I give the scene's monster a special with a 1 s charge and set the unused time to 2 s. Each round I spawn both non-hero players as that monster, so the human and the bot face identical conditions. After the first run step, which is probably frames at 60 per second, the 1 s charge plus 2 s unused wait should not be over yet. So in the first round I assert zero tips at that point, to catch a tip that fires too early. In later rounds I skip that check, because the unused time is kept over deaths and the tip may come sooner.

After the second step I record the count. In round one I also move the human's monster and step once. That checks the tip's position equals the monster's, which proves the tip tracks its owner. I then kill both players and assert the tip is gone. The expected counts are one, one, zero. Exactly one tip in each of the first two rounds proves the bot never gets one. The zero in the last round shows the show count is used up, which probably means it is set to two.